In level 5, the voice line telling the player about the elevator and the control panel in the centre of the room is flagged like lines the companion does not speak. Similar companion lines in level 1 use the other setting. This line should be presented the same way so the conversation reads correctly.

In the else branch of the level 5 dialogue coroutine, the elevator hint is passed to InterfaceController.instance.AddVoiceMessage with a duration of 11 and a final bool of false. Then AddStoryDialogue(0, false) runs and the coroutine waits 11.5 seconds. In level 1, the long lines where the guide explains things pass true, and the player's short reply passes false. So the third argument probably marks who is speaking or how the message is styled. This line is clearly the guide giving instructions, so false looks like a mislabel. I want to confirm the parameter's meaning in InterfaceController before relying on that.

The fix is just flipping that argument to true. The duration, the wait, the AddStoryDialogue call and the following "То что здесь происходит…" line, which keeps false, all stay as they are. I am not changing the other branch here. A check should confirm that the elevator hint now appears with the same presentation as the other guide lines and that its timing is unchanged.